GetClient copies the shared client into a local variable called httpClient before it sets the timeout and default headers. That makes it look as if each call works on its own client, when every change actually lands on the one shared client used by all later requests. The method should plainly show that it changes and returns the shared client, with no change in behaviour.

Right now GetClient assigns _httpClient to a local httpClient and then works only through that alias. It sets Timeout when a timeout is given and differs from the current one. Under a lock on DefaultRequestHeaders, it removes and re-adds each custom header so the new value replaces the old one rather than adding a second, and a null map means nothing is changed. Finally it returns the alias. Because the local is just a reference, all of that changes the shared instance. The comments already say so: headers go on DefaultRequestHeaders and are sent with every later request. But the variable name suggests a per-call client and works against those comments. I could rename the local to something like sharedClient, but a second name for the same field is still indirection. Using _httpClient directly everywhere, including as the lock target and the return value, puts the fact in the code itself.

This is only a renaming of references, so the conditions, the lock scope, the remove-then-add order and the null handling all stay as they are. The cancellationToken parameter also stays unused. Nothing outside this method should need to change, though overriders of the virtual GetClient are probably worth a quick look. A test should pin down current behaviour. It should check that repeated calls return the same instance, that a repeated header key ends up with one value and not two, that a null header map leaves the headers unchanged, and that a differing timeout is applied to the returned client.